Route files fail to load on machines whose regional settings use a comma as the decimal separator. Shape point coordinates are written and read in whatever culture the process is running under, so a file saved on one machine can read back with wrong latitudes and longitudes, or not at all, on another. Points must write and read back exactly under any culture. Separately, projecting a point along a bearing across the antimeridian heading west leaves a longitude below -180° instead of wrapping it. Both problems corrupt route geometry.

Today FixedRoutePoint writes itself with Latitude.ToString("####.#####0") and reads back through Convert.ToDouble, both in the constructor that takes a string and in Get_ShapePointFromToString. Neither call is given a culture, so both use the current one. In a custom numeric format the "." means "the culture's decimal separator", so under a decimal-comma culture the text comes out with commas. A file written under one culture and read under another will misparse or throw. Text written in the invariant form but read under such a culture probably misparses too, because the "." is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to all four parse calls and both format calls. The file format then has a single fixed form. Reading with the current culture could only help if every reader and writer shared a culture, and route files move between machines. The sibling segment class and GeoPoint parse and format the same way, so they need the same treatment. GeoPoint's empty catch blocks should probably rethrow, so that a bad line surfaces instead of leaving a half-filled point.

The second problem is in the bearing projection. It wraps dlon with ((lonRad + y + π) % 2π) - π. C#'s % keeps the sign of the dividend, so when lonRad + y drops below -π the operand is negative and the result stays below -π. For example, -3.2 rad comes out unchanged. Adding 3π instead of π keeps the dividend positive. The lower end then reads (-3.2 + 3π) % 2π - π ≈ 3.083, and the positive case still gives about -3.083 as before. I could add a conditional correction or a helper that normalises a negative remainder, but the offset is a one-token change and keeps the expression's shape. lonRad lies within ±π and Atan2 returns within ±π, so the sum stays above -3π and the offset always suffices. I'll update the comment to explain the choice of 3π.

Latitude is unaffected, because it comes from Asin and already lies within ±π/2.

Tests should set the current culture to one with a decimal comma, for instance de-DE. They should then round-trip a point through ToString and Get_ShapePointFromToString and check that the coordinates come back to within the written precision. A segment line should be round-tripped the same way. Another test should project westward from a longitude near -180° and assert the result lands near +180°, not below -180°. An eastward case should check that the existing wrap still holds.